The regex matching code in the results panel has accumulated clutter that makes it hard to read. Regex construction takes start and elapsed times that nothing uses, and a comment claims that construction is timed. The HideTreeView call is wrapped in a timing measurement that goes nowhere. The array of group numbers has an opaque name, and MatchLocation is qualified with the panel's name in some places but not others. I want this tidied up with no change in behaviour: the same tree of matches, groups and captures, and the same "Execute:" timing text.

When the pattern is compiled into _regex, the code records DateTime.Now before constructing the Regex and subtracts afterwards to get spanConvert. A comment says that only construction is timed there and that matching is timed on the worker thread. On the matching side, dtStart is taken before _regex.Matches, and the resulting span is what SetRunInfo reports as "Execute: ...". Around HideTreeView there is a second pair, dtTest and spanTest, whose span is computed and then dropped. Neither spanConvert nor spanTest feeds into any text the user sees, so these look like leftover instrumentation. The construction timing comment is therefore misleading: it promises a measurement that is never shown.

My plan is to delete both dead timings. In the construction method, dtStart and spanConvert are declared before the try only so they can be assigned inside it. With them gone, the try holds just the Regex construction, and the ArgumentException handler is untouched. Before deleting I still need to confirm that nothing after the catch reads spanConvert. The compiler will report it if something does. The comment about timing goes with the variables, because it would be false afterwards. The dtStart used around Matches stays exactly as it is, because that span is the reported execution time. It is a separate local in the worker code and has no link to the one I am removing.

The group-number array is called ext, which says nothing. It holds the result of _regex.GetGroupNumbers(), and each group index is mapped through GroupNameFromNumber, so I will call it groupNumbers. The comment above it already describes it that way. Its only use is inside the group loop, which runs from 1 up to but not including m.Groups.Count, so the rename touches just that indexing. The indexing itself stays as it is: the loop keeps skipping group 0 and naming each group from groupNumbers[i].

The three MatchLocation declarations, for match, group and capture, spell the type as panelMatchResults.MatchLocation but construct it with a bare new MatchLocation(). The bare name clearly resolves in this scope, so the qualifier only adds noise and uses two spellings for one type. I will drop it on the declarations. The assignments of NodeType, Start and Length stay as they are. I considered going the other way and qualifying every use. That would make MatchLocationType and the constructors look inconsistent unless I qualified those too, which adds clutter for no benefit.

None of this should change what the user sees. After a run the tree should have one node per match, with group nodes named through GroupNameFromNumber and capture nodes showing value, position and length. The run-info line should still begin with "Execute: ". A useful check is to run a pattern with both named and numbered groups and confirm that group labels and node locations are identical before and after. I should also try an invalid pattern to confirm that the ArgumentException path still shows its message and returns false.